When the logged user already holds the check-out of an entry, opening that entry is still refused, as if someone else held it. An entry set to automatic check-out is never actually checked out when opened. The only test is whether the data source is online. Opening an entry should treat the user's own check-out as permission. Automatic entries should be checked out in the logged user's name when they open. They should be refused only when offline or when another user holds them. Check-outs held by other users must keep blocking, with their messages.

Right now IsCheckedOutByAnySession returns true for any state whose IsCheckedOut is set. It never looks at who holds the check-out. So a check-out the logged user made earlier blocks his own later attempts to open the entry. TryDatabaseCheckOut only confirms that the current data source is online for automatic mode. It never records a check-out, so an automatic entry stays free after it opens. Both of these block a normal workflow.

I want to keep IsCheckedOutByAnySession as the single place that decides "someone else holds this". I will have it ignore states whose CreationLoggedUserName equals SecuritySettings.LoggedUserName. Adding a second predicate that callers must choose between would be easy to get wrong. TryDatabaseCheckOut should keep returning true for non-automatic modes and return false when offline. For automatic mode it will also read the state through State.GetConnectionState and refuse if another user holds the entry. Otherwise it calls State.CheckOut with the logged user. The second open of the same automatic entry then finds the user's own check-out and succeeds again, so opening twice is harmless. The refusal messages for other holders stay as they are.

In the existing test where web is checked out by alice, I will make web automatic. That way the "held by another user" path also runs through the new check-out code. A new test should set web to automatic and db to required, with db already checked out by the logged user. It should assert that web opens twice and db opens, with no dialogs. It should also assert that web's state ends up checked out under the logged user's name. The disabled-status test also gains a check that the single dialog message names the status.